Several local variables in the grid-building code of ilUserControl have names that mislead readers. In the master/child grid setup, the third token parsed from MasterChildSpec is the child table's name, yet the variable holding it is called AssignedFlddName, which reads like a misspelled field name. The DateTime editor variable, dt1Edit, is also cryptically numbered. These names slow down anyone maintaining the relationship and editor logic. The names should say what the values are. Behaviour must stay exactly the same.

When a grid is configured from a MasterChildSpec string, the code splits it on "/" into four parts. These are the master table name, the master reference field, a third token and the remainder, RefFldName. The third token goes to AddRelationship as the child table argument, and the grid's DataMember is set to the relation name that comes back. Its variable is called AssignedFlddName, which suggests a field and has a doubled "d". Someone reading the relation setup could easily pass the wrong thing or misread the spec format. Renaming it to ChildTableName matches its role in the AddRelationship call.

In the same spirit, the RepositoryItemDateEdit built for System.DateTime columns sits in dt1Edit. That "1" hints at a sibling that doesn't exist. I'll call it dtFldEdit so it reads as the editor for a date field. It still gets the DateTime format type, takes DFrmt when that string is non-empty, and is assigned to aRI.

A similar naming issue exists elsewhere. A variable named firstRowHandle actually holds a key value, so it belongs with this cleanup and becomes firstValue. These are purely local renames: no signatures, strings or control flow change, so nothing outside these methods needs touching. A check only needs to confirm that the project builds and that a master/child grid and a DateTime column behave as before. The master/child grid should still bind to the relation, and the DateTime column should still show its DFrmt format.